In the questionnaire popup code, every place that pulls a question's answer choices out of the JSON stores them in a local called `array`. This happens when an option is tapped, when a question is laid out, when the answer is submitted, when option audio is preloaded, and when tracking properties are built. The name says nothing about what the value holds, so these spots read worse than they should. I'd like the local renamed to say that it holds the options, with behaviour left exactly as it is. The same applies to the vague `obj` local in the websocket resend loop.

The questionnaire window reads the current question with `m_json["questionnaires"][0]["questions"]` and indexes into it. It then takes `question["options"]` and keeps the result in a local named `array`. That local is indexed by `m_cur_select` in the tap handler, the submit path and the tracking builder. It is also indexed by `i`, counting up to 5, in the layout loop and the audio preload loop. Nothing is wrong with the behaviour. The problem is readability. The value is the JSON node for the question's options, and "array" only describes its shape. Some of these methods also have `questions` and `question` nearby, so a reader has to look back to work out which collection `array` is.

I'm renaming the local to `options`. It matches the JSON key it comes from, and it sits well beside `questions` and `question`. I thought about a helper that returns the current question's options, because the lookup chain is repeated. That would change structure and call paths, and I want a change that obviously keeps behaviour, so I'm keeping it to a plain rename. I checked that `options` does not clash with other locals in these methods. It appears alongside `url`, `curSelect`, `dic`, `properties`, `item` and `optionAudio`, and none of those are named `options`.

I'm deliberately leaving some things as they are so the rename stays behaviour-neutral. The indexing stays identical. The layout and preload loops still assume five entries. The tap and submit paths still index by `m_cur_select` as before. The tracking builder still checks `m_cur_select >= 0` before it reads from the options. Every use inside each method has to be renamed together: the two text-field assignments in the layout loop, the audio URL and the `result` property in the tap handler, and the lookups in submit, preload and tracking. If any one is missed, the code won't compile, so the compiler catches a partial rename.

In the same pass I'm renaming `obj` to `message` in the websocket resend loop that drains `sendMsgCache`. The same reasoning applies there. The byte-array branch, the string branch and the unknown-type warning all stay as they are, and only the name of the dequeued value changes.

There is no new behaviour to test. A build confirms that no stale reference remains. A quick manual run through the questionnaire should show the same results as before. Option labels should fill in, audio should play when an option is tapped, and the submit and tracking events should carry the same `result` content and option `sequence`. Any existing tests for resend or the questionnaire should pass without being touched.